Snapping an icon position to the grid gives wrong results when the point has a negative X or Y: the snapped position lands off the grid. Negative coordinates should snap to the nearest grid point the same way positive ones do, so icons stay aligned everywhere.

The nearest-point calculation takes Point.X % iconSize and Point.Y % iconSize, where iconSize is GetPadding() + ICON_SIZE, and wraps each in Math.Abs. In C# the remainder of a negative number is negative. Taking the absolute value flips its sign, but it is then the distance to the grid point above the coordinate, not below. The following code, which probably subtracts the remainder or adds iconSize minus the remainder, therefore moves a negative point in the wrong direction. The result is not a multiple of iconSize at all. The existing comment even admits negative points are not treated symmetrically.

I want a true mathematical modulo: add iconSize to the remainder and take the modulus again. That keeps the value in [0, iconSize) for every sign, and the rounding branches stay as they are. I could rewrite the method with Math.Floor(Point.X / iconSize), but that is a bigger change to code that already works for positive input. An exact negative multiple still yields 0, and positive inputs give the same values as before.

Tests should check a negative coordinate just past a grid line and one near the midpoint, and confirm each snaps to a multiple of iconSize. They should also repeat the positive examples from the comment to guard against regressions.